The VIN3 function-selection check reads register 0x2C of the IT87xx environment controller. It is wrapped in redundant casts that make a simple bit test hard to read. The goal is a plainer expression that behaves exactly as before, so the code is easier to review and maintain.

Right now the code masks registerSelectionValue with a byte-cast 0x01, casts the result to int, and compares it with 0x01 to choose between ExternalVoltageSensor and InternalVoltageDivider. In C#, a bitwise AND on a byte already promotes both operands to int. That makes the (byte) cast on the literal and the (int) cast on the result pure noise. The comparison against 0x01 is then an ordinary int comparison. Dropping both casts gives the same value for every register reading. When bit 0 is set the result is ExternalVoltageSensor, and otherwise it is InternalVoltageDivider. The other bits are still masked off.

I keep the explicit == 0x01 comparison instead of switching to != 0. It matches the intent of testing bit 0 and leaves no doubt that the semantics are unchanged. The early return and its finally behavior stay as they are. Similar cast patterns in sibling methods probably deserve the same cleanup. A test should feed 0x00, 0x01, 0xFE and 0xFF through ReadByte and check which enum value comes out.